Two local variables in the date format handling of the web control have cryptic names. `oDSLen` holds the length of `DisplayFormat`. `oUBnd` holds the upper bound of the character array scanned in the format-string parser. The names make the parsing loop hard to follow and easy to misread, for example as a length instead of a last index. I want them to have descriptive names that match the file's PascalCase local style, such as `StillReadingDelimiter`. The names should say what each value is. Behaviour must not change at all.

There are two spots. The first is the branch that chooses a format source. It reads `DisplayFormat.Length` into `oDSLen`, then picks one of three paths. An empty format uses the culture's `LongDatePattern`. A single character goes through `GetFormatFromCharacterCode`. Anything longer is passed on as is. The second spot is the parser that walks `a_DisplayFormat.ToCharArray()`. It stores `str.GetUpperBound(0)` in `oUBnd` and uses it as the inclusive loop limit (`i <= oUBnd`). It also uses it in several guards (`i < oUBnd`): before consuming the character after a backslash escape, before advancing in the inner `while (true)` loop, and before starting a new `Delimiter` and stepping back with `i--`.

The naming matters most in the parser. `oUBnd` is the last valid index, not the count. Someone editing the `<=` and `<` comparisons could easily make an off-by-one error if they took it for a length. So I'll rename it `LastIndex`. I'll rename `oDSLen` to `DisplayFormatLength`, which ties it to the property it comes from. I'll keep the cached locals rather than call `str.Length - 1` or `DisplayFormat.Length` inline. That keeps the change a pure rename and leaves every comparison untouched.

Both variables are method-local, so nothing outside these two methods needs to change. I should still check that neither new name shadows a field or property in the class. No comparison operator or bound moves, so any tests stay as they are. If there are existing tests for escaped characters at the end of the string and for empty or one-character formats, they should keep passing.